On the e-mailed statements screen, tapping the broker group's check box does not stick: the box flips back, and the user's choice never reaches the server. A tap on the group or on an account should keep the new state and send exactly that choice once.

Today the check box writes IsChecked through its two-way binding, and then its click runs ToggleIsCheckedCommand, which negates IsChecked again. So every tap on the group is undone at once. The group also has no event for the screen to hang a send on, so even a correct toggle would stay local. The item has the same double toggle. Its setter raises IsCheckedChanged on any change, so setting it from code, probably including when the group checks all its accounts, looks like a user tap.

I keep the binding as the one writer of IsChecked. The command only announces the change through a new IsCheckedChanged event on the group, matching the item. Because the binding has already set IsChecked by the time the command runs, the screen can send _group.IsChecked as the new value. The item setter becomes a plain SetProperty, so changes from code stay silent. Tests should pin down that one tap on the group or an account leaves its state flipped and sends once with that value, and that setting IsChecked from code raises no event.